The prefab table has no entry for the on-going arbiter call panel's list of arbiter views. That panel copies its first view for each arbiter in a call, so the prefab must keep exactly one element there. Without an entry, that expectation goes unchecked.

PrefabTable registers facts about serialized prefab fields through Fact<T>(fieldName, new PrefabFact { ... }). Each entry carries a comment naming the runtime code that relies on it. The arbiter entries already cover ArbiterCallPredefinedMessagePopup.predefinedMessageList and ArbiterCallRequestInGameTablePopup.requestPanelList, each with Elements = 1, because those popups clone their first element per item. OnGoingArbiterCallPanel works the same way: getArbiterView copies the first entry of arbiterViewList for each arbiter in the call. It has no fact yet, so a prefab with an empty list, or with extra baked-in views, would slip past whatever checks consume this table.

I'm adding one more Fact with Elements = 1 beside the other arbiter entries, plus a comment pointing at getArbiterView, matching the pattern already used. I still need to confirm that the serialized field name is exactly "arbiterViewList". A typo there would probably make the check fail or silently miss the field. A test should run the prefab validation and show that it passes for the current prefab and fails when the list has zero elements or more than one.